When the rule manager sizes a stiffener of a section, building the stiffener calculator fails because it cannot get the project's principal particulars or project library from the container. We need stiffeners of a section sized from their load sets, using the current project's data.

At the moment GetStiffenerRuleCalculator just creates a new StiffenerCalculator for the section. Per its documentation, that constructor resolves PrincipleParticularsModel and ProjectLibrary from the container. Nothing registers those types with Csrs.Common.Global.Container on this path, so resolving them cannot return the project's objects. Probably Unity either fails or builds fresh, empty instances, and then the material lookup and rule length the scantling needs come out wrong.

So right before constructing the calculator I register factories that hand out PrincipleParticularsModel.Instance and ModelManager.GetProjectLibrary(). I use factories rather than registering the instances once, because a factory is evaluated each time it is resolved. If the project or library is swapped between calls, the calculator still gets the current one. Registering again on every call only replaces the previous registration. The same-key behaviour of Unity still deserves a quick check.

The file needs a using for Unity. The test should build a project with a material of yield strength 355, a stiffener carrying a 200 kN/m² operational load set, and a strake. It should then assert that the manager sizes the stiffener from that load set instead of merely handing it over.